Editing a property value always creates a keyframe whenever that property already has any keyframes, even when the make-keyframe switch is off. There is no way to change the default value in that case. Keyframe creation should follow only the property's make-keyframe switch, so users control it explicitly.

SetProperty in the base edit control looks for a parent IPropertyControlContainer and passes makeKeyFrame as true whenever manager.Count > 0. In the property window's panel, that flag is ORed with row.Manager.MakeKeyFrame, so a keyframe is added if either is true. The result is that once a property holds a single keyframe, every edit adds another keyframe, and the switch can only turn keyframing on, never off. The existing keyframe count is the cause. It is standing in for a decision that belongs to the switch.

I'll have the control pass manager.MakeKeyFrame. The panel then trusts the flag alone and drops the OR. One place now owns the decision, and the container honours what the row asks for. A null manager still sends false, and the no-panel path still sets DefaultProperty. I'll also update both doc comments to match. Tests should check three cases: with keyframes present and the switch off, an edit sets the default; with the switch on, an edit adds a keyframe at the panel's time; with no keyframes and the switch on, an edit still adds one.